The report-type constants carry misleading names: the 941 value is named FORM_CA941_LIST, the DE9 value is named FORM_CA940_LIST, and so on. Anyone reading the report picker, the builder dispatch or the transmitter form has to check the comments to learn which form is meant. The names should match the forms they stand for. The string values and behaviour must stay the same.

Today builderFor maps five report-type strings to their XML builders and returns null for any other. The names it compares against have nothing to do with the forms. FORM_CA941_LIST is the federal 941 and goes to XML941. FORM_CA941_EMP is "943" and goes to XML943. FORM_CA940_LIST is "DE9" and goes to XMLCA. FORM_CA941_EMP_SCH_B is "DE7" and goes to XMLCADE7. The values are correct, but a reader can easily match DE7 with a 941 schedule B. I'm renaming the constants after their forms (941, 940, 943, DE9, DE7, plus the 941 schedule B one) and keeping every string value. A rename keeps persisted or compared values untouched, which changing the values would not.

Every reference has to move together, or the build breaks. That covers the dispatch here, the report list, the transmitter form's control-number branches (DE7 uses getControlNumber941, DE9 and CASUTA940 use getControlNumber940), and the tests that pass the DE9 constant. Other uses of the old names probably exist and still need a search. The tests should confirm that builderFor on the DE9 value still returns the CA builder and produces XML without errors.